Today the kinds of output a project can target are fixed in code: None, Help1, Help2, Pdf, Web, Rtf and DocBook. Adding a format means editing that list. Nothing ties a format to the class that writes it, and a format carries no friendly name, description or picture to show users. We want each output format to describe itself and name its publisher. A gallery could then list the formats the product offers and build the right writer for the one picked, the way source types already work.

Right now OutputType is a plain enum whose members carry only doc comments. Any code that needs a display name, a description or the publisher for a format has to switch on the member by hand. New formats can't be added without touching the enum and every switch. The source wizard page already works from SourceType objects. It shows Name with DisplayMember, shows Description on selection, and matches by an Id taken from the runtime class name. I'll make output formats follow the same shape. OutputType becomes a class with Name, Description, an Icon bitmap for the gallery, and the PublisherType to build. Id returns PublisherType.Name, so a stored string like "HtmlOutput" can be matched back to a format without a second name to keep in sync. Adding an explicit Id field would invite drift.

There are edge cases. Id throws if PublisherType is still null, so whoever builds these objects must set it first. The None value goes away, so "not set" becomes a null reference. That breaks every caller that compared against OutputType.None or switched on members. Those callers, and any serialized project files holding enum names, still need a look. A test should check that Id matches the publisher class name, and that null name and description pass through the setters.